When the battle camera update picks a program in menu mode or in the fallback case, it seems to also run the menu camera program instead of just choosing it. The ending-program path must also reliably route a still-running effect's end to bt_eff_done_cam.

Today the selection block sets pt from bt_cam_play_update(cam_sys.menu_cam), both when cam_sys.menu is set and in the final else branch. That looks like the wrong call at a selection point. A play-update call probably advances the program as a side effect. The comment just below says that in ghost mode the chosen program is neither run nor advanced. So choosing must be kept apart from stepping. I'll use get_busy_cam for both branches so that pt only names the menu camera's active program, and running stays with the later code. I'm leaving the special-camera branch, guarded by btst(cam_sys.sp_cam.flag,1), untouched.

In the end routine, the assignment to cam.eff.ts_done names bt_eff_done_cam bare. It probably has to be qualified as BT_EFF_DONE.bt_eff_done_cam to resolve to the right member. A test should check three things: selection in menu mode leaves the menu camera's state unchanged, ghost mode still neither runs nor advances the chosen program, and ending a program with flag bit 1 set, bit 2 clear and a live eff hands the effect's completion to bt_eff_done_cam.